When an item's text has a [HideFrom group]…[/HideFrom] block followed later by ordinary text that starts with "[hide", such as "[hideout]", that text is wrongly taken for another hide tag. It should come through unchanged for both hidden-from users and admins.

In both places that walk the hide blocks, after finding the closing token I resume at endTokenIndex + 11, which skips the 11-character "[/HideFrom]". I then look for the next block with a lower-cased IndexOf on the bare "[hide" prefix. Any literal text beginning with "[hide" later in the item, like "[hideout]", therefore sets tagStartIndex and is handled as the start of a block. The same loose prefix sits in both spots, so both need fixing together.

The fix is to search for the full "[hidefrom" name, which matches what a block really opens with. Since the search runs on ToLower(), "[HideFrom" still matches. I'm not adding a whitespace or bracket check after the name, so "[hidefromx" would still match; that's a narrower edge I'm leaving alone. The first-block search probably already uses the full name, but that still needs a look. The test should pin down "Credits, see [hideout]." for the group member and "Credits for staff, see [hideout]." for the admin.